When the harness is given "prefs KEY VALUE" lines at the top of its input to carry prefs over from an earlier run, the first scene has already started, so it cannot see them. Those leading prefs need to be in place before the first scene starts, so that resumed runs behave like a real relaunch.

Right now Main calls StandIn.LoadScene on the first argument, or "SelectRegion" if there is none, before reading any input. Any prefs lines at the top of stdin are applied only after that scene has already set itself up. A scene that reads prefs on startup, possibly the new LoadGame scene, therefore misses them. I want to keep the scene name in a local and start it lazily, on the first input line that, once trimmed, does not begin with "prefs ". The scene then starts just before that line is handled, and the leading prefs lines still run through the existing command handling.

There are edge cases. If the input is empty or holds only prefs lines, the loop ends without starting the scene, so I start it after the loop. A blank or comment line before the prefs also counts as a non-prefs line and starts the scene early. That is acceptable, but I will note the rule in a comment.

A test should check that a scene started after a leading prefs line sees that pref, that a prefs line after another command does not delay the start, and that empty input still loads the first scene.